When a level is finished, the player's score is not kept as a high score, so it disappears once the level ends. The score counted during the run should be stored in PlayerPrefs under "Hscore" on completion, so the best result outlasts the level and the session.

The level-completion test in CarTests opens a level, places the jeep 1.5 units short of the target and steps once. It then checks that the slider's max equals the target, the jeep is muted, LevelCompleted is active, the next level index is stored under the level key, and one interstitial appears. The score counted in CollisionRules.CountScore is not checked on this path, so nothing tells us whether the score survives.

I'll make the completion handler write CountScore to PlayerPrefs under "Hscore". The handler probably lives near where the level key is saved, but I still need to confirm where that is. In the test I set CountScore to 101 before placing the jeep. That value can't arise by accident, so asserting PlayerPrefs.GetInt("Hscore") == 101 proves the stored value came from the counter. Whether only a higher score should replace an existing one needs a look. The test starts with no score stored, so either rule passes it.